The sales test suite checks the sales windows, but it does not cover turning one document into the next. That covers a quote into an order, an order into a delivery note, a delivery note into an invoice, a quote straight into an invoice, and a rental quote split into one order per start date. These flows move lines, stock, dues and states between tables, so a regression in any of them goes unnoticed. The suite needs tests that drive each conversion from the real windows. Each test should check what the new document shows and what the database holds afterwards.

The existing tests in TrabajosVentasTests already have the pieces for driving a window. Datos prepares a customer and articles, Nuevo opens a window from a ribbon button, and Cliente, Lineas and Barra fill and save it. p.Sql and p.Mensajes let a test inspect the database and the messages shown. None of the existing tests presses the buttons that turn a saved document into another one: cmdFacturarDoc, cmdCrearFacDePresu and nbCrearVariosPed. These are the paths where lines are copied with back-references, quantities are marked as served, stock moves and dues are generated. A silent break there is costly.

Four of the five scenarios share a shape. They type a document for customer n with two lines (REF n+1 at 1 unit, REF n+2 at 2 units, both at 10), save it with aceValidar, then act on the same window. I want one generic helper, Documento(Of T), that does this setup and takes the action as a delegate. It also takes an optional "antes" delegate that runs before the lines are typed. That lets the quote test press cmdFacturarDoc while the quote is still being edited and check the refusal "Debe estar en MODO CONSULTAS". I could write each test out in full, as the rental one must be, but repeating the setup four times would hide what each test is actually about.

The conversion opens the new document in its own window, so the natural check is on that window while it is still open. That means inside the action, before Nuevo closes things down. A second helper, Abierto(Of T), finds the open form of the given type and reads its customer code, grid row count and total through CallByName, since the controls are reached by name. It returns the document number for the database checks. The expected row count is one more than the number of article lines, because the first line names the source. The totals 36.3 and 24.2 follow from 30 and 20 with tax.

The database then has to agree with the window. The new lines must point back to the source document and its line ids, and the source lines must have numServidas equal to numCantidad. A quote must become "Confirmado". When a delivery note becomes an invoice, stock must move only once. I check a sum of 197 for the two articles, which probably means the starting stock from Datos minus the three units. Invoices must have dues that add up to the total. A third helper, SinTemporales, checks that no lines are left under the user's temporary number (UsuarioNum), which is how a half-finished copy would show up.

The edge cases I want pinned down are these. With "only ticked lines" set and one line ticked, only that line passes, and the other quote line stays unserved. Asking for an invoice from a quote a second time must only report "Se ha Encontrado una Factura Asociada a este Presupuesto" and must not create a second invoice. The rental case changes shared state: series A is marked bolAlquiler, a one-day coefficient is inserted, and the rental-company flag is set. All of that must be undone in a Finally block so other tests are not affected.

For the rental quote, each of the two lines gets its own dtInicio/dtFin, two and four days out. The test must see two "¿Desea Crear un Pedido con Fecha" questions and two orders, each with fecFechaSolicitud equal to its line's start date and two rows (annotation plus line). The window left open must be the order holding REF11072. I use customer numbers from 11030 upwards so these tests do not collide with the earlier ones.